The stateless fold closure in `PositionalFoldClosures` is named `atw`. That name says nothing about what it does. It folds an action-like element's folded properties and folded page actions into positional nodes, but readers only learn that from its doc comment. Related closures across the folding and prism-path code have the same problem. We want descriptive class names so the folding code can be read and navigated without decoding them. Behaviour must not change.

`atw` is a sealed, serializable, stateless `FSharpFunc` over `NodePath`, `Identifier`, and the folded `Property` and `PageAction` accumulators. It produces `IEnumerable<PositionalNode>`. Its doc comment says the result depends only on the two accumulators. It exposes one shared instance, `dpu`, which is set in a static constructor. The class is partial, so its other half, with the `DebuggerNonUserCode` constructor, lives in another declaration and must be renamed in step. Otherwise the two halves become separate types and the build breaks. I am choosing `PropertyAndActionNodes` because it describes what gets combined and what comes out, which matches how sibling closures are being named, such as `QueryElementNodes`.

I am keeping the change to a pure rename. The base type, the generic arguments, the static-constructor initialisation and the field name `dpu` all stay as they are. I could also rename `dpu`, or switch to a field initialiser like the siblings use. Either would widen the change, and renaming `dpu` would touch every caller of the shared instance, for no benefit now. Any code that refers to `atw` by name, such as places that pass `atw.dpu` into the folder, probably needs updating too. I still need to search the project for those references. The class is serializable, so the type name ends up in any serialized data. That is probably irrelevant for an in-process closure, but it is worth noting. A test only needs to pin down that folding an action-like element still yields the same positional nodes, and that `dpu` is non-null and reused.